The Response category enum member serialized as wire value 1000 is named category_redirect. The matching wire value is called DEV elsewhere in the protocol, and the Notify and Request categories are being renamed to the names the protocol uses. Response should follow, so that 1000 is DEV everywhere. The wire format must not change: 1000 stays the only accepted value, and peers must keep interoperating.

The Response serializer treats Category as an enum with a single wire mapping. The reader takes an Int32 and, if it equals 1000, assigns packet.Response.Category.category_redirect. Any other number, including zero, goes to ThrowEnumException. The writer emits field header 1 and writes 1000 only for category_redirect; any other member throws after the header is out. A standalone Category reader mirrors the same check. The problem is only the name. category_redirect doesn't match the protocol's name for 1000, and the Notify and Request categories in the other serializers are moving to DEV for that value.

I'll rename the member to DEV at all three sites and update the comments that name it, and I'll leave every number and branch as it is. I could add a compatibility alias or change the mapping logic, but that would blur whether the wire contract moved, and the aim is a pure rename. The enum declaration itself has to be renamed to DEV too, probably in another file, or this won't compile. Any code that references Response.Category.category_redirect still needs a look. A test should round-trip a Response with DEV to wire value 1000 and back. It should also confirm that 0 and other values still throw on read, and that writing a member other than DEV still throws.